In the table layout routine, the computed column widths sit in a local variable called `tw`. The name is cryptic next to `tblW` and `x0`, and it makes the code harder to follow. Rename it to something self-explanatory without changing how tables are laid out.

Right now the method takes the region width and calls ColumnWidths(table, width). It keeps the result in `tw`, sums it into `tblW` to get the table width, works out `x0` from table.Alignment and clamps it against region.PageW. Then it passes the same array to BuildRows(engine, table, tw, x0). The terse `tw` is easy to confuse with `tblW`, which is the total rather than the per-column values. I'll call it `widths`, which says what it holds. I'm not reaching for something longer like `columnWidths`, because the method producing it already carries that meaning.

This is purely a local rename. The only uses of the variable in the lines I'm touching are the Sum call and the BuildRows call, so those two change along with the declaration. I still need to check the rest of the method for any later reference to `tw`. I also need to make sure no existing local is already named `widths`, since that would clash. No behaviour changes, so no new test is needed. The existing table layout tests should pass unchanged.